The step-map flow's constructor builds its asynchronizer with TaskLockOptions.CurrentMethod. Sibling flows build theirs with other lock options. Several flows document one-at-a-time queued handling of clicks and saves. This flow should queue repeated requests the same way, so rapid clicks on step map items are handled in turn and never overlap.

Right now this constructor creates _AsynchronizeQueueSingleTask as a TaskAsynchronizer over AppStepMapItem with TaskLockOptions.CurrentMethod. The field's name promises a single queued task, but the option it gets is a different lock mode. Several sibling constructors have the same mismatch: they use CurrentMethod, SerializeMultiThreadedCalls or PullSecondCall, even where their comments say clicks and saves run one at a time in arrival order. The behaviour a user gets therefore depends on which flow they trigger.

I'm switching this one to TaskLockOptions.QueueSingleTask to match those flows. I'm not keeping CurrentMethod with a comment, because the intent is queued serial execution. The flows that use False should also move to UnlockedTask, keeping their own unshared instance. I still need to check that nothing else reads the old option names. A test should fire two quick requests through this flow and assert that the second starts only after the first finishes, and that neither is dropped.